The face value change window stores a new face value under the wrong columns. When I pick a scrip, enter a new face value and confirm, the new PFV row is written with the face value in Scrip_Name and the scrip name in ML, so nothing can be found for that scrip afterwards. Please make the change land on the right scrip, with the new face value and the monthly limit in their own columns. The form also still refers to an older reader field and key-press helper, and it needs to build against the shared database module as it is now.

The confirm branch of the face value change handler inserts into PFV with the column list Scrip_Name, FV, ML. The values come in a different order: Val(NewFileValueBox.Text), then Val(MonthlyLimitBox.Text), then SqlText(ScripComboBox.Text). So the new face value goes into Scrip_Name, the monthly limit into FV, and the scrip name into ML. The row gets written, but any lookup by Scrip_Name, such as the one in ScripComboBox_SelectedIndexChanged, never finds it.

I could fix this by reordering either list. I'm keeping the values as they are and reordering the columns to FV, ML, Scrip_Name. The values already follow the order of the boxes on the form, and the SqlText escaping on the scrip name stays next to the text it wraps. The values are still quoted strings, just as before, so Jet converts them for FV and ML the same way it does now. The PDL and PChng inserts that follow have their own problems with quoting and column counts, but they are not part of this fix and I'm leaving them alone.

The second reason to touch this form is the build. The shared module Database now exposes the scratch reader as Reader (an OleDbDataReader), plus dy and crl on the shared connection. The form still uses a field called cs, which probably no longer exists. In the Load handler and the scrip selection handler I'm replacing cs with Reader. Because Reader is a single shared field, the comment saying it is closed before another handler opens it still holds, and I'm rewording it to use the new name. The logic stays the same. Load fills all four combos from PSN ordered by NNam and clears goLoadInProgress. The selection handler exits early while loading, reads FV from PFV for the chosen scrip, sets CurrentFileValueBox to 100, and puts the FV value into MonthlyLimitBox.

The key-press handler shared by CurrentFileValueBox, NewFileValueBox and MonthlyLimitBox calls dz(e). I'm changing it to NumbersOnly(e). I still need to check that this helper is actually declared under that name. frmPosition calls Database.NumberKey for the same purpose, so the names may not match yet, and one of them may need to move toward the other before the build succeeds.

There are a few edge cases. A scrip with an apostrophe in its name still goes through SqlText in both the lookup and the insert, so the quoting stays the same. The insert does not check whether a PFV row already exists, so the scrip ends up with a second row carrying the new FV. Any check should filter on both Scrip_Name and FV rather than assume there is one row. If the PFV lookup returns no row, the selection handler will still fail on Reader("FV"). That behaviour stays as it is.

The test should load PSN and PFV with one scrip, ACME, with FV 10 and ML 2. It selects index 0 and asserts that MonthlyLimitBox shows "10". It then sets the current and new face values to 10 and 20 and clicks FileChangeButton, answering Yes. The click is wrapped so that a failure in the later PDL or PChng statements does not hide the result. The test then asserts that the PFV row where Scrip_Name='ACME' AND FV=20 has ML equal to 10. Before the fix there is no such row. A separate name-change test can confirm that the rest of the form still works with the renamed reader.